This window still compares the server result against the old `ResCode.Ok` value and names the weapon-type dialog with the old `BaseType.Weapon*` values. The rest of the quest UI now takes result codes and gear/quest types from the shared definitions. This file should do the same, so that server errors are still caught and the dialog still shows the right weapon name.

Today the set-request check returns the player to selection when `setRequest_.resCode != ResCode.Ok`. That reset sets phase to 0, clears `inputResult_` and `cmdRequest_`, and re-enables the buttons. The dialog name comes from a switch on the first hunter's weapon base type over `BaseType.WeaponSword`, `WeaponLance`, `WeaponHammer`, `WeaponDagger` and `WeaponBow`. Neighbouring quest windows already compare against shared constants such as `GameDef.QUEST_ICON_BOSS`, `TutorialDef.*` and `ResCode.QUEST_FINISH`. This file should use the same definitions, otherwise it keeps two vocabularies for the same values. I'll compare the result against `CommonResCode.SUCCESS`. The switch cases become `GameDef.GEAR_TYPE_W_L_SWORD`, `W_LANCE`, `W_HAMMER`, `W_T_SWORD` and `W_BOW`.

The mapping needs care. Dagger probably maps to `W_T_SWORD`, but that pairing should be checked against the base data. I also need to confirm that `SimBaseDataUtil.GetBaseData(...).type` has a type the new constants compare against, and that those constants are compile-time constants so they can be switch labels. Unmatched types still leave the name empty. Tests should cover two things: a non-success response resets to phase 0, and each weapon type gives its text key.